The warehouse slip search form and the purchase-order search form still qualify every lookup type, enum, shared state and SQL builder with the old descriptive module names (WarehouseSlipLookup, HtuLookup). Those modules are being brought in line with the FK-numbered naming the rest of the project already uses (as FK01 does), so both forms have to follow. Afterwards the project should build, and the forms should behave exactly as before. That includes grid column binding, log-data column visibility and saved column widths. Nothing the user sees should change.

Right now SlipSearchForm takes its initial conditions as WarehouseSlipLookup.gtypFK03NskInitialCond. It sizes the grid from WarehouseSlipLookup.colIdx_FK03Nsk.D41_SYUSOUKO_CD + 1 and binds each column's DataField to the enum member name. It hides or shows the log choice and the LOG_FL column by comparing Default_LogData with WarehouseSlipLookup.genmFK03NskInitialCond_LogData.OutOfUse. The other partial files of the form use the same qualifier for m_JokenFk03Nsk, m_SansyoInfo, the sort enum, MakeSqlRead_FK03Nsk and WarehouseSlipRow. HtuSearchForm does the same through HtuLookup. The modules behind these names are becoming FK03Nsk and FK03Htu, so every qualified reference in both forms has to use the new name or the build breaks.

I could add an Imports alias that maps the old name to the new module, or keep a thin module under the old name that forwards to the new one. Either would hide the rename and leave two names for the same thing. The point of the rename is one consistent naming scheme. So I'd rather change each qualifier directly. The edit is mechanical, and the compiler will flag any reference I miss.

The edge case I care about is anything that turns these names into strings. DataField values and the column-width INI keys are built from CType(i, colIdx_FK03Nsk).ToString. That returns only the enum member name, not the module that contains it. As long as the member names stay the same, the grid binds to the same fields and users keep their saved widths. The same applies to the log-data and sort enums: only the qualifier changes, not the members or their values. I still need to check that the renamed modules really kept every member name.

Beyond this file, I also need to update the other SlipSearchForm partial files (FormClosing, the INI width read and write, criteria setup, SelectData) and HtuSearchForm, and search for any other callers of the old names. Tests should cover the following. The build succeeds. The grid column count and DataFields are unchanged. LOG_FL is hidden when the log-data setting is OutOfUse and shown otherwise. The INI width keys are identical to before. Selection still fills m_SansyoInfo for both forms.